The MultirateDiagram source-model elements don't agree on where they get the DSP diagram XML namespace. Some use DspDiagramSchema.Namespace, some DspDiagramXmlNamespace.Namespace or NamespaceURI, and some DspDiagramModel.DspDiagramXmlNamespace. ParameterPort should take its parser and serialization namespace from the same single source as the other elements. Its Int32 literal detection should keep working without ambiguous type lookups.

ParameterPort registers its parser factory through XmlParserFactoryMethod and builds XmlElementName from DspDiagramSchema.Namespace. Sibling elements such as ParameterInitialization, Mux, DataInitialization, BitSlice, Delay and DspDiagram are moving to a shared namespace definition. If ParameterPort keeps the old holder, it depends on a type whose future is uncertain. It could also drift from the rest if the two values ever differ. I'll switch both the attribute and the property to MultirateDiagram.Constants.DspDiagramDocument.Namespace. I use the partially qualified form, as Mux and ParameterInitialization do, rather than a bare Constants. That way it resolves regardless of what other Constants types the usings bring in.

The literal check currently names MocCommon.SourceModel.Literal relatively. Inside the NationalInstruments.Restricted.MultirateDiagram.SourceModel namespace, that lookup can probably bind to the wrong MocCommon, or become ambiguous once usings shift. I'll fully qualify it with global::NationalInstruments.MocCommon.SourceModel.Literal. The behaviour stays the same: only Int32 literals are read, and anything else keeps the default.

A test should round-trip a ParameterPort through XML. It should check that the element name keeps the same namespace URI as before, so existing documents still parse. It should also check that an Int32 literal source is still recognised.